The firmware child-process wrapper stops listening without warning when something goes wrong on its reader. If a line from the child cannot be read, or is not valid JSON, the background reading task faults and nobody is told the API is gone. The UI then waits forever for progress or completion. Any failure to read or parse should be reported the same way a closed pipe is, through the existing unexpected-close notification. Separately, disposing the wrapper should release everything it holds, including the stream wrappers and the process object, not only the pipes.

Today StartReading runs a loop inside Task.Run. It awaits _readStream.ReadLineAsync until it returns null, deserializes each line into a ChildProcessRequest, and posts a switch over the request type to the WPF dispatcher with BeginInvoke. Only after the loop ends normally does it invoke ApiUnexpectedlyClosed. If ReadLineAsync throws, for example because Dispose closes the pipe under a pending read, or JsonConvert.DeserializeObject throws on a malformed line, the exception escapes the lambda. The returned task faults and ApiUnexpectedlyClosed is never raised. Callers that rely on that event to learn the child is gone are left hanging.

The fix is to wrap the whole read loop in a try with a catch for Exception that swallows the error. Execution then always reaches the ApiUnexpectedlyClosed call. I considered catching only around the deserialize step so that one bad line could be skipped and reading could go on. But a protocol error from the child probably means the stream can't be trusted anymore, and a read failure can't be continued past anyway. Ending the session and reporting it is the simpler contract. The doc comment and the trailing comment need updating to say that the event also fires when a line cannot be read or parsed. The dispatched handlers stay outside this concern. They run later on the UI thread, so exceptions there, such as .Value on a missing Task or Progress, are not caught by this try. That is unchanged.

In Dispose, only _writerPipe and _readerPipe are disposed today, then KillProcess is called. The stream wrappers around those pipes and the Process object itself are never released. I'll dispose _writeStream and _readStream first, with null-conditional calls, then the pipes, then KillProcess, and finally _process.Dispose. The pipes and _process are still dereferenced directly, so the existing remark that StartProcess must have run still holds. Disposing _readStream while a read is pending will now make that read throw or return null. Either way the reader lands on the event, which the comment already says happens after Dispose.

Edge cases: ApiUnexpectedlyClosed is invoked without a null check and without the dispatcher, so it fires on a thread-pool thread. That is unchanged, but subscribers should probably be checked for it. Swallowing the exception also drops its details. Logging might be worth adding later if diagnostics matter.

A test should feed the reader a malformed JSON line and assert that ApiUnexpectedlyClosed fires once. It should also dispose mid-read and assert the event still fires and nothing throws. A third case closes the pipe cleanly and checks the existing behaviour is kept.